The generated glyph node classes, such as the NavMeshBuildSettings ValidationReport node, bind their GlyphNode attribute to the constructor's parameter names nodePath, x and y. They should pass those values by position, so renaming a parameter cannot break every generated node.

Today each generated class, for example GlyphNavMeshBuildSettingsValidationReport, declares GlyphNode(nodePath:"Navigation/NavMeshBuildSettings/ValidationReport", x:100, y:100, functionSignature = "ValidationReport (buildBounds)"). The named arguments tie every node to the exact parameter names of the attribute constructor. If those names change, or if overloads make them ambiguous, every one of these files probably stops compiling. Passing the path and the two coordinates by position keeps the same values and order. It only depends on the constructor keeping that parameter order. functionSignature is a named property assignment, not a constructor parameter, so it stays as it is.

The same edit has to go into every generated node: the TileSize, VoxelSize, Override* and NavMeshBuildSource Area/Size/Shape getters and setters, and more besides. The template that emits the GlyphNode line probably needs the same change, or a later regeneration will bring the named form back. That still needs a look. A test should check that the project compiles. It should also use reflection to confirm that each node's path, the 100/100 coordinates and its functionSignature still read back unchanged.